The bullet collision code in the enemy bullet update names its bullet bounds rectangle `simonRect`. That name suggests the rectangle belongs to the player character, not to the bullet, which is misleading in a block that compares bullet bounds against player bounds. The name sits right next to `simonTextureData`, which really is player data. I want the rectangle's name to match what it is, in both the pixel-perfect branch and the straight-laser branch. Game behaviour must stay exactly the same. This is part of a wider cleanup of confusing local names across the project.

There are two branches for enemy bullets, and each builds a rectangle from the bullet's position. In the pixel-checked branch the size comes from `gameObj.sprite`. In the straight-laser branch the size comes from `laserStraightTexture`. Both branches call the result `simonRect`. That rectangle is then tested against `level.Player.BoundingRectangle` and, if that fails and `level.Player2` is not null, against `level.Player2.BoundingRectangle`. The first branch uses `IntersectPixels` with `laserTextureData` and `simonTextureData`. The second uses a plain `Intersects`. The comment above each one already says "Bounds of the bullet". So the name contradicts the comment and invites confusion with `simonTextureData`, which is the player's pixel data.

The fix is a pure rename to `bulletRect` in both scopes, with every use updated. I'll keep the rest the way it stands. `simonTextureData` really describes the player sprite, and renaming it would spread into code outside this block that I would need to check first. The stealth and `IsAlive` conditions, the health decrement, and the order that checks player one before player two all stay untouched. Each declaration lives inside its own else block, so the new name cannot shadow or collide with anything. I still need to search the file for any other `simonRect` left in these methods so none are missed. A stale reference would fail to compile, so that is not a silent risk.

Since this is naming only, testing means confirming the build succeeds and that bullets still behave as before. A quick check is enough: a bullet that overlaps the player still costs one health point and is retired. A stealthed player is still not hit. Player two is only considered when player one was not hit.